When the report table is built, the logic that depends on the previous position's row never takes effect, and the handling of the last visible sub-position under a head position runs in the wrong case. Positions and sum rows come out incorrectly grouped, and they should follow the head/sub-position structure.

Each position gets a row from table.AddRow(), and that row goes into posTableRow. Later, when prevPw is set, the code looks up prevPwRow in posRows. Nothing in this code ever fills posRows, which is only cleared after each split. So prevPwRow is always null and the branches that use it are dead. I'll store every new row in posRows as well as in posTableRow, right where it is created. It stays a separate map because it is reset on split while posTableRow is not. After a split, the lookup still gives null when the previous position lay before the split. That is intended, so I'll update the comment to say so.

The branch for the last visible sub-position only runs when GetPositionSum(pw.Parent) is true. Going by its comment and how the sum rows come out, that looks inverted. It probably needs to fire when the parent does not report its own sum, so I'll negate the condition.

Tests should cover a head position with several sub-positions, with and without a parent sum. They should also check that the previous row's logic runs within a page but not across a split.